On the user-administration Edit page, the role shown belongs to the signed-in administrator, not to the user being edited. Saving an edit that sends only the division, name, phone and description also fails validation. Editing should show the edited user's role and accept these fields.

Today the Edit GET action looks up the role name with User.Identity.GetUserId(). That is the current admin's identity, so every user's edit page shows the admin's role. The loaded user already has UserId, so I pass that to UserDataService.GetRoleName instead. The POST Edit binds UserWithRolesModel, which probably carries required and compare rules for Email, Password, ConfirmPassword and ListValue because it is shared with Create. The edit form does not post those, so ModelState.IsValid is false and the save never happens.

I could split the model into a separate edit view model, but that touches the views and the Create path. Dropping those four keys from ModelState at the top of Edit is smaller and leaves creation validation as it is. I still need to check that the rest of the Edit body does not read those fields. A test should create a Manager, confirm the edit page shows "Role: Manager", post an edit that has only DivisionId, names, phone and description, and see the change in the list, including the cleared division.